Several UI test classes each carry their own private copies of the same scan, rescan and clean helpers, and some tests inline the clean-and-wait steps directly. These copies drift: one rescan helper reaches for a fixed service while another takes a parameter. We want a single shared set of these steps that every test uses, so the waiting logic lives in one place.

Today two test classes each re-declare a private static scan helper. It presses the view model's main button through the JavaScript performMainButtonAction call, asserts "true", then waits until the service state is ServiceState.Completed. Some classes also declare rescan and clean helpers built on RescanAsync and CleanAsync, and several tests spell out CleanAsync followed by the same WaitFor inline. One rescan copy hard-codes MainApp.AutoCleanupService and takes no argument. The others take the PluginService to use.

I'll move scan, rescan and clean into the shared static test helper class that already holds Js, Await, OnMain and WaitFor, and make them public. Every helper takes the service explicitly, so the auto-cleanup tests pass MainApp.AutoCleanupService and the code does not bind to one service. The helper file needs a using for McModel.LiteModel, probably for PluginService and ServiceState. The test classes drop their private copies and replace the inline clean blocks with calls to the shared clean. Behaviour should not change. The existing tests are the check: they still assert the same file deletions and item states after each clean or rescan, and they should still pass.